The offline-search test that plays a backup clip from the archive leaves the main window with fewer setup tab pages than it started with. The clip makes the window treat the Lobby's own address as the active server, and that hides some setup pages. Later tests in the same window then see a changed state. The test should leave the setup tabs as it found them.

The test enters search, plays a recorder-exported clip of camera 1 from the archive, then clicks the browser's return button and waits until `searchSource` is back to `SEARCH_SOURCE.SERVER`. The clip's pseudo-server is 127.0.0.1, which is the Lobby's address. Making it active applies that server's setup pages for a user whose rights the window does not know, and some pages of `tabControlSetup` get hidden. Nothing in the test restores them, so the shared window carries the hidden pages into whatever runs next.

I will record the full page set before anything changes. On the UI thread I read `TabPages` into an array, so I hold the page objects and not a live collection. After the return to the recorder, I call `ShowTabPage` on each of them inside `window.Do`. Re-showing a page that was never hidden should be harmless, though that still needs a look in the tab control. Restoring the saved snapshot is simpler and less fragile than working out which pages the rights logic hides. The restore runs right after the return, inside the same block. The final `searchSource` assertion stays as it is.